Every redirect that hands out a fresh token is sent as a 301 Moved Permanently, so browsers and proxies may cache it and replay an old token URL. These token redirects, including the OK registration one, should be temporary so each request reaches the server and gets a new token.

In this OK registration handler, the success path builds a URL carrying a freshly issued token. It adds it as the Location header and sets the status code to 301. A 301 tells clients the move is permanent, so a browser can cache it. The next visit to the same endpoint may then jump straight to the cached URL with a stale token, without hitting the handler. The token is per-request, so the redirect should be a 302 Found, which clients do not treat as cacheable by default. The 403 branch stays as it is.

The same 301 appears in at least one other command handler and in RegistrationsController, and those should switch to 302 as well. The summary comment on the handler should say 302. The HTTP tests should expect HttpStatusCode.Redirect instead of MovedPermanently for the token redirects, probably all of them.